The loops over the Tweeners collection in UpdateAnimation use throwaway names (temp, temptween) for the loop variable. These are hard to read and inconsistent between the two methods. Give both loops one clear, consistent name, with no change in behaviour.

Two methods in UpdateAnimation walk the Tweeners list. The first is the teardown path that deactivates m_Type, clears it, destroys each UITweener with UnityEngine.Object.Destroy, and then clears the list. ClearAnima, when m_Type is not null, disables each tweener, clears the list and resets m_Type's local position to m_startTypePos. One loop names its variable temp and the other temptween. Neither name says what the element is, and having two names for the same kind of thing invites confusion when reading the two side by side.

I'll rename both to tweener, which matches the element type and reads naturally in both Destroy(tweener) and tweener.enabled = false. That keeps the change as small as possible. I'm not rewriting the loops, for example by swapping foreach for a for loop, because the iteration logic is already right and the goal is readability only. The variables are local to each loop, so nothing else in the file or project depends on these names. No test is needed beyond confirming that the file still compiles and that both methods behave exactly as before.